The loop over the startup-approved registry locations sets a `b32Bit` flag for each Run and Run32 key, but nothing ever reads it. The comment already says every key is read through both registry views, so the flag suggests a distinction that does not exist. The dead variable should go, and behaviour must stay exactly the same.

In the six-iteration loop, each branch picks `sKeyName` and `eRegistryHive` for the StartupApproved Run, Run32 and StartupFolder keys under CurrentUser and LocalMachine. The branches for indexes 0 to 3 also assign `b32Bit`, true for Run32 and false for Run. The comment above the loop says every key is read through both views. That suggests the view is chosen elsewhere, so the flag is probably never consulted. Before deleting it I'll search the rest of the loop body to confirm nothing reads `b32Bit`. If something did, removing it would break the build or change which view gets opened.

I'm deleting the declaration and all four assignments, not wiring the flag up to pick a single view. Picking one view would narrow what gets scanned and contradict the documented both-views behaviour. `bStartupFolder` is still set and presumably used, so it stays. The key paths and hives stay unchanged. No new test logic is needed. A test should check that all six locations are still enumerated and that entries under both Run and Run32 are still found in both hives.